Tapping the multi-purpose quick refill / cart button a second time fails instead of navigating again, because the handler tries to assign the button's automation id on every tap. Repeat taps, in either state, should keep opening the pharmacy search or the cart.

Today, MultipleButtonHandler checks whether payNowCountFrame is visible. If it is not, it sets MultipleButtonControl.AutomationId to "QUICK_REFILL_MOBILE_BTN_01" and pushes PharmacySearchView. If it is, it sets the id to "QUICK_REFILL_MOBILE_BTN_02" and pushes CartView. Xamarin.Forms accepts an AutomationId only once per element, so the assignment on the second tap fails before the navigation line runs. That covers tapping twice in the same state and tapping after the frame's visibility has changed.

The smallest fix is to assign the id only while it is still null. The first tap sets it and later taps keep that value, and I'll leave a comment explaining why. I prefer this to a try/catch around the assignment, which would hide the real constraint. One consequence: the id reflects whichever branch ran first, not the current state, so UI tests that look for BTN_02 after the frame appears can miss it. A test should tap the button repeatedly in both states and check that there is no exception and that the correct page is pushed each time.